The time label drawn above each level of the clinical pathway pad is misleading. It always uses the level's first node: that node's run date if it has one, otherwise its lasting time. When a level has several alternative nodes and a later one is the node that actually ran, the label shows the wrong day or a duration instead. Each level should show the run day of its executed node, and fall back to the first node's lasting time only when nothing at that level has run. The pad also needs to build with a compiler that rejects property declarations without a Get/Set body.

In `OnPaint`, when the loop reaches the first node of a new level (`i = 0` or `clsNode.nLevel` greater than the previous node's level), it draws a label above that node. The label is `clsNode.strTime` if that is not empty, and otherwise `clsNode.strLastingTime`. The doc comment above `OnPaint` says the same thing. Everything depends on whichever node comes first in `m_clsNodeList` for the level.

That is the root of the problem. A level can hold several sibling nodes, and only one of them may be the one that ran. If the executed node is not first, its day never appears. The label then shows the first node's lasting time, or a time that belongs to a node that did not run. What a reader wants from the label is when the pathway actually passed through that level.

My fix is to look up, at the moment the label is drawn, the node in `m_clsNodeList` that has the same `nLevel` and `bExecuted` set. If there is one, I draw its `strTime`. If not, I draw the current node's `strLastingTime`, the same fallback as before. Filtering the whole list by `nLevel` means I do not depend on the level's nodes sitting next to each other. Scanning the list once per level is cheap at these sizes, so I don't need a separate level-to-node map. I also update the doc comment to describe the new rule.

Edge cases. If more than one node at a level is marked executed, `Find` returns the first one in list order. That seems reasonable, but I should check whether this can happen at all. If an executed node has an empty `strTime`, the label becomes empty, where the old code would have fallen back to the lasting time. I need to confirm that executed nodes always carry a run date. A level with no executed node behaves as before, except that a non-empty `strTime` on the first node is no longer shown. That is intended, because a time on a node that did not run is exactly the misleading case.

Separately, the `Public Property` declarations with no body (`clrCurrent`, `clrExecuted`, `clrExecutedLinkLine`, `clrTimeSeparatorLine`, `clrUnExecuted`, `clrUnExecutedLinkLine`, `clsPathwayInstance`) need explicit private backing fields and Get/Set blocks so they compile on the toolset we target. Other classes with the same form need the same treatment, and I should check the project for the remaining ones. A test should build a level whose second node is executed and check that the label shows that node's `strTime`. It should also check that a level with no executed node shows the first node's `strLastingTime`.